Code in the UI layer that calls PaintUtils to scale an image to fit a bounding size, or to create a font from a family or from an existing font, no longer builds: PaintUtils has no such members. Those calls should compile again and behave the same as the shared implementations, without each caller having to be rewritten.

PaintUtils today offers bitmap helpers such as the one that lightens or darkens every channel by an amount. It has no method that sizes an image to fit, and none that makes fonts. That logic seems to live in CommonPaintUtils.GetScaledImageSize and in FontCache.CreateFont, and callers probably still expect to reach it through PaintUtils. I could update every call site. I prefer thin expression-bodied forwarders: GetScaledImageSize with the optional enlarge flag defaulting to false, plus two CreateFont overloads, one taking a family, size and style (Regular by default) and one taking a prototype font and a style. They pass straight through, so the behaviour stays in one place and no caching or scaling rule is copied. The enum aliases added alongside these follow the same idea: keep alternative names working.

I still need to check that the FontCache overload signatures and defaults match what I forward, and that the usings resolve CommonPaintUtils and FontCache in this namespace. Because an enum alias shares its value, it is worth checking whether any switch over those enums needs attention. A test should confirm that the forwarders return the same values as the shared calls. That includes the default enlarge of false, where a small image should not grow, and a default style of Regular.